The loopback POP3 and SMTP peers used by the service tests are too simple for the new transfer-rule tests. They cannot act as a slow server. They do not record when the last connection started and when it sent QUIT. A POP3 connection that ends without QUIT still leaves its deletion marks for the next one. STAT counts messages already marked for deletion. The message list is also shared between threads without locking. The peers should behave like a real mailbox across several connections, so that the retry and scheduling tests are reliable.

Each client connection on a LoopbackPeer runs on its own thread. The peer adds every line it reads to Received and writes the reply at once. Pop3Peer keeps its mailbox in a plain ArrayList. The handler thread reads and removes from that list while the test thread adds messages and asserts on it, so I make it ArrayList.Synchronized, the same as Received. The `marked` list is the bigger problem. DELE adds to it, and QUIT moves its entries into Deleted, but nothing ever empties it. A session that drops without QUIT therefore leaves marks behind, and the next connection that does QUIT deletes those messages too. Even after a clean QUIT the entries stay in the list, so a later QUIT would add them to Deleted again.

I clear `marked` at the end of QUIT. I also clear it on USER, because that is the first command of every session this peer serves, and doing it there keeps the fix inside Reply. The other option is a hook in the base class at connection start, which the peer probably doesn't have. STAT should then report the count and size without the marked messages, as a real server does within a session.

The timing tests need the server to be slow and need to know when it was used. A ReplyDelay sleep runs before each reply, and a delay of 0 keeps today's behaviour. Opened is taken when the connection starts, and Closed is taken when QUIT arrives, before the reply. Both keep only the last connection's times. The tests should pin down three things. A message stays in the mailbox after a refused recipient and is retried alone. An interrupted session deletes nothing. An unlicensed service never connects at all.